frmBase fails to compile against the current logging and message library. Its two shared property-change message managers use GraphicalMessageManager styles that the library no longer offers. The canceled notice should be a plain acknowledgement, and the verification prompt should let the user continue or back out.

MMPropChangeCanceled is constructed with Style.MessageBox and MMPropChangeCheck with Style.VerificationCheckBox. The library's style set appears to have changed. Other classes are moving their managers to Style.OK: MMWizLogMsg drops ModalDialog and MMEmptyCaption drops WARNING. So these two names probably no longer exist. The cancel notice only informs, so Style.OK fits it. The check manager asks "Would you like to continue with the change?", so it needs an answer both ways, and Style.OK_CANCEL gives that. A bare OK would make the question pointless.

All other constructor arguments stay as they are: size 500×125, the empty caption and text, -1, True, False, and the titles. I still need to look at the callers of MMPropChangeCheck. They should read the result as OK or Cancel, not as a checkbox state. A test should pin down that a cancel on the check prompt leaves the property unchanged and that OK applies it.